The pay command stores the parsed amount in a cryptic local named `pr`, which makes the parse, the non-negative check and the GiveMoney call hard to read at a glance. Give it a descriptive name, consistent with the naming cleanup across the other command classes, without changing behaviour.

Right now, when there are exactly two arguments, the pay command parses args[1] into an int called `pr`. If the parse succeeds and the value is zero or more, it looks through the current sim's prims for the object the calling avatar is pointing at. Each matching prim gets paid through Bot.Self.GiveMoney with PayObject. The name `pr` could mean price, prim or pointer, and it sits right next to a loop variable called `prim`, so it's easy to misread. I'll rename it to `price` in all three places: the declaration with its out parameter, the `>= 0` check, and the GiveMoney argument.

This is a pure rename. I won't touch the logic, the zero-price acceptance or the loop over AgentsPointingAt, and I'll keep `apa` so it matches the other pointing commands that are being brought in line. To test it, I'd pin down that a valid non-negative amount still pays each matching prim. A negative amount or one that doesn't parse should behave exactly as it does today.